The overworld level-entry tests check too little of the transition. When the level info dialogue opens, nothing checks that the yellow sine image closes or that the dialogue plays its intro animation. The zoom check after confirming a level only requires the field of view to be below 60, so a camera that jumps straight down would still pass. Tighten both checks so regressions in the entry cinematic get caught.

Today the test that enters a level checks the dialogue's text, high score and screen-cap sprite, that OverWorldManager.cinemaing is set, and the player's target position. It never checks the animations that should start at that moment. I'll assert that the ImageYellowSine object is playing YellowSineClose and that Dialogue() is playing UILevelEnterIntro. I check them with animation.IsPlaying rather than by sampling transforms or alpha values, because that stays stable however far the clip has run, until it ends.

The second gap is the zoom after ApplyYestro(1) and Run(0.9f). Asserting fieldOfView < 60 passes even if the camera snaps straight to its final value. The field of view probably zooms from the 60 fitted to the screen down to 1, so partway through it should still be well above 1. Assert.InRange(fieldOfView, 10, 59) pins that down. The bounds are loose on purpose so small timing drift doesn't make the test flaky. A comment will state the 60-to-1 range so the numbers make sense.